The harness that loads a text maze into the Unity scene repeats the same flip between a world z coordinate and a maze row in five places. That covers reading tiles for cells, placing the player's start and drawing walls, ends, monsters and the player on the text screen. Each copy spells out "Maze.Length - 1 - z" by hand, so one slip in any copy would draw or load the maze upside down. I want this mapping stated once, with a note that north is at the top, and the behaviour left exactly as it is now.

Right now the code turns a z into a maze row by hand everywhere it needs one. When it sets up cells it truncates cell.transform.position.z to int and takes Maze.Length - 1 minus that. The player's initial Z is Maze.Length - 1 - start / width. The screen renderer does the same for gizmo centers, monster Z and player Z. The mapping flips both ways: applying it to a row gives the z, and applying it to a z gives the row. So one helper can cover the start-position case as well as the four lookup cases.

I'll add a small static function Row that takes a float, casts it to int, and returns Maze.Length - 1 minus it. Taking a float lets the transform and gizmo positions go in directly. The int values (monster.Z, player.Z, start / width) widen to float without trouble, and the cast back to int gives the same value for any realistic maze size. I considered two overloads or an explicit float-to-int call at each call site. Neither seemed worth it, because the truncating cast is what every current site already does. The comment will say it works in both directions and that north is at the top, since that is the intent the copies never state. The column side, (int)x, stays as it is because it needs no flip.

Nothing outside this file should need changes. The helper reads Maze, so Maze must already be set wherever it is called, which is true at every current site. A test should check that the rendered screen for a maze is identical before and after. It should cover the player arrow at the 'P' position, monsters, and walls and the end tile, all on the right rows, and a cell at z = 0 should map to the last row.